The PDF conversion reports success whenever the output file exists, even when the converter is still running after the 10-second wait. A half-written PDF can then be treated as finished. The converter can also be left running in that case. Conversion should count as successful only when the converter actually finished in time and produced the file.

Right now the converter process is started with standard error redirected, probably standard output too. Nothing reads those streams. Then `p.WaitForExit(10000)` is called and its result in `isSucc` is ignored. `blnReturn` is set purely on `File.Exists(pdfSavePath)`. A slow run therefore passes with a partial file, and it leaves a stray process behind. A converter that writes a lot to an unread redirected pipe can also block, so it looks hung and hits the timeout for no real reason.

I'll start asynchronous reads with `BeginOutputReadLine` and `BeginErrorReadLine` right after `Start` so the pipes drain. That call on stdout assumes it is redirected, which still needs a look. On timeout I'll `Kill` the process and swallow any exception, since it may exit between the wait and the kill. Success becomes `isSucc && File.Exists(pdfSavePath)`. I'll also rewrite the comments to match. Tests should cover three cases: a timed-out run with an existing file returns false, a completed run with a file returns true, and a chatty converter does not stall.